The ERP integration entity classes (MuhasebeHesapPlaniFObj and its siblings) still live under the Dorlaria namespace and depend on Dorlaria-named base and service types. They should be named for Mikro, the ERP they actually target, so the code reads correctly and matches the rest of the integration.

Today MuhasebeHesapPlaniFObj sits in ErpEntegration.Dorlaria.v16.FObjects.Work and derives from DorlariaFObj. Its constructor takes a DorlariaDbService and passes it to the base with the table literal "MUHASEBE_HESAP_PLANI". The same pattern repeats across the Work folder: MakinalarFObj, MaliTablolarFObj, ButceDetayFObj and others. So this is a rename across the whole folder, not a change to one file. I'll move the namespace to ErpEntegration.Mikro.v16.FObjects.Work, switch the base to MikroFObj and the parameter to MikroDbService. The table literal and the property mappings stay exactly as they are, because the column bindings depend on them.

I'll rename outright and skip type aliases or shims. A half-renamed tree would only confuse readers. Every file has to move together, including the stray using directives. ArizaGruplariFObj imports ErpEntegration.Dorlaria.v16. PersonelEgitmenleriFObj has a static import of DorlariaFObj, plus an EMS.DbClasses using that it no longer needs. The base and service classes and every caller that constructs these objects also need updating, and I still need to check each of those. A build is the main check. A smoke test that reads one MUHASEBE_HESAP_PLANI row through the renamed service would confirm that the table binding still holds.